When the mobile folder view is requested, the folder data cached in the user's session loses every page and action header that the mobile filter drops. Later requests for that folder, including desktop ones, then see an incomplete folder. The mobile response should stay filtered, and the session's cached folder should keep all its pages and action headers.

Right now GetFilteredFolderViewDataForMobile takes the viewData that the session caches. It assigns the output of GetFilteredPagesForMobile to viewData.Pages and the output of FilterActionsMobile to viewData.ActionHeaders, then serializes it. Those are assignments to the shared cached object, not to a copy. The filtered sets therefore stick in the cache and are returned to whatever reads the folder next. The code comment even says the cached data is modified.

I can't simply give the view model a filtered copy and leave the cache alone. GetFilteredPagesForMobile reads through silverlightPageViewModel, and that holds the cached viewData. Instead I'll serialize viewData with JavaScriptSerializer and deserialize it into a Dictionary<string, object>. That gives me a separate copy to work on. I replace its "Pages" and "ActionHeaders" entries with the filtered sets and return that copy as Json. The cache is never written to. The output should stay the same shape as before, since Json serializes viewData's properties under the same names anyway. That still needs a check.

The test sets up a folder with two pages and calls the mobile method. It then checks that SessionSpecificCache.GetFolderViewData still lists both pages, in order.